Paste in the drawing editor is still written against the old sketch view. It expects a context and selection model that the editor no longer provides, and it opens pasted images and text in dedicated editors that the current drawing view does not have.

Pasting should work in the editor as it is now. Copied drawings should land at the usual offset. A pasted bitmap or piece of text should appear as a new figure a little inside the visible top-left corner, and it should become the only selected item. Today copy and paste between drawings, and from other apps, is effectively broken.

The paste action casts its context to `TDContext` and takes `EditorView` as a `TDSketchView`. Pasted drawings go through `Selection.AppendSelectionAtOffset`. A bitmap becomes an `ImageFigure` that is positioned through `LTPoint`, `Image` and `Size` and then handed to a `TDImageEditor` through `PickEditor`. Text goes the longest way round. The code builds a style sheet from the document's first line height and the registry's default font, encodes the string into an `Org`, and wraps it in a `TextBox` and `TextModel` on a `TextFigure`. It then activates a `TDTextEditor`. The editor now hands actions a `TDDrawingViewDelegate` whose `NativeView` is a `TDDrawingView` with an inner `DrawingView`, so none of those paths fit any more. The copy side in `SaveClipboard` is moving to the same context in the same way, so paste has to follow it or the round trip breaks.

For drawings the change is mechanical. I cast to `TDDrawingViewDelegate`, take `NativeView`, and call `AppendSelectionAtOffset` on its `DrawingView` with the same `ox*aCount`, `oy*aCount` offset. For ImageIO data I load the bytes with `UIImage.LoadFromData` directly. That removes the helper dependency, and the existing null check still covers data that fails to decode.

The current figure model builds an `ImageFigure` from raw bytes rather than from a `UIImage` property. I re-encode the `UIImage` as PNG and copy that stream into a byte array for the constructor. PNG is lossless and keeps alpha, which suits clipboard bitmaps better than a lossy format would. Placement stays the same: a 20-point inset from the surface origin translated into drawing coordinates, and the existing fit into 80% of the view bounds. The figure then gets its bounds from one `EWRectangle`, with no separate point and size. Images without a `CGImage` are still ignored.

There is no image editor or text editor to open in the new view. So instead of imitating the old "open for editing" flow, I have pasted figures join the drawing and become the selection, which matches how a pasted drawing already behaves. A small private helper does that. It clears the selection, adds the figure to the `DrawingView`'s drawing, and selects it. The figure is added before it is selected, so the selection never points at something outside the drawing.

For text, the figure library carries text as `TextContent` on a shape. Pasted text therefore becomes a `RectangleFigure` at the same 20-point inset, 200 by 50 in size. The string-type versus other-format branch remains: plain strings come from `GetStringData`, other formats from `GetTextData`. The price is that the pasted text no longer picks up the document's line height or the registry's default font explicitly. It takes whatever the figure's own defaults are. I accept that for now, but it is a visible difference. Whether `GetTextData` can return null, and how a rectangle handles null text, still needs a look. Many imports (`Org`, style sheets, decorations, the editor classes, `MonoTouchUtil`) become unused and should go, and `IxdeRia.Figures` and `IxdeRia.Graphics` come in.

Tests should exercise paste through the running editor. A copied selection should come back at the expected offset. A pasted image should add exactly one `ImageFigure` whose bounds start 20 points inside the visible origin and fit within 80% of the view. Pasted text should add a rectangle whose `TextContent` equals the clipboard string. In each case the selection afterwards should hold only the new figure, with any earlier selection cleared.